The capture window code uses terse, unclear local and field names: `ph` for the loading placeholder photo, `ipi` for the capture parameters, and similar names in the partial classes that share this window. This makes the capture flow hard to follow. Rename them so each name says what it holds, and leave behaviour unchanged.

In the timed and automatic capture handlers, `SetCaptureParameter` returns an `ImageProcessInfo` held in `ipi`, which then goes to `GetPictures`. That name says nothing. Worse, the field `ph` is the `Photo` built from `Format_Null.png` with the label "loading". It is added to `_photos` as a preview placeholder and removed again when nothing is captured or the device changes. I will rename the local to `imgInfo` and the field to `loadingPhoto`.

The field is used in other parts of the same partial class, so every use of `ph` there has to follow: the `Remove` in the no-capture path, the property setup and `Add` in the preview path, and the `Contains`/`Remove` guard in the device-change handler. The comments that mention `ph` need the same update. Because a partial class shares one name space, a missed use will not compile, so the build catches that. There is nothing new to test beyond confirming that the placeholder still appears and is removed as before.